The test session helper that brings the game back to the login screen only works when the client is sitting in the lobby. When an earlier test leaves a connected client on some other screen, the return to login is skipped, and the following login can fail. A second login in the same process can also go wrong in the next step, where the server is chosen: it may pick the server entry left over from the previous login instead of waiting for the fresh list the gateway sends. Tests that log in more than once per process need to return to login reliably and log in again reliably.

Today ToLoginScreen does one of two things. If the GameLogic object is missing, it starts the program. Otherwise it sends CS_CHANGE_ACCOUNT, but only when InLobby() is true, and then waits for the login UI with the lobby gone. A client that is connected but on some other screen, for example still in character creation or in a later scene, falls through to the final wait. That wait checks only that LoginUI exists and is loaded and that the second data phase is loaded. It can probably pass on stale state while the client is still online, so the next ChooseServer/login runs against a live session.

My plan is to also send the switch when _NetWork.IsConnected() is true. I will make the wait require that the connection is down in addition to isOnLoginUI and !InLobby(), so we really are back at a fresh login. Keying this on the network state is better than listing screens, because any screen of a connected client is covered with no list to maintain.

ChooseServer has a related problem. It waits until GetGameServerInfo("Local") is non-null, but after an earlier login the old entry is still in the list until the gateway answers again. On a second login the wait passes at once and uses the old entry. I will remember the entry we used in a static field and also wait until the current lookup differs from it. This relies on the gateway's answer creating new GameServerInfo objects, which the comment states and which I should check against ClientLogin. The edge case is the first login: the field is null, so only the non-null check applies.

These helpers only matter if tests that go through Session run after those that build their own parts. So the collection orderer puts the own-parts classes first and then orders each group by name. A test should log in, move away from the lobby while connected, call ToLoginScreen and ChooseServer again, and get a second login that succeeds against the new server entry.